Two nested forms inside RackWindow keep their font in a field named just `owned`. One is the test-signal window and the other is the loudness window. The name doesn't say what is owned, which makes the construction, scaling and disposal code harder to follow. Please rename the field so the name says it is the font the form owns. This is part of a wider pass that gives vague local and parameter names in the rack code clearer names. Behaviour must not change at all. Fonts, layout, scaling and disposal order stay exactly as they are.

Two nested forms in RackWindow each hold a font in a field called `owned`. In SignalWindow the field is readonly and created inline as Segoe UI 11. The form sets it as its own Font, and it is also assigned to every value control built in the loop and to each label made by AddLabel. The dialog-scaling code reads its FontFamily, Size and Style to build `scaledFont`. Dispose releases it last, after `scaledFont`. In the loudness form the field is readonly and created in the constructor at 11 times `rack.scale`, then set as the form's Font. The comment on that form's Dispose calls it "owned". From the uses alone you can't tell that `owned` is a Font, or why it must be disposed by hand.

I'm renaming it to `ownedFont` in both classes. That keeps the "owned" part, which signals that this form is responsible for disposing it, and adds what the object is. A shorter name like `font` would clash in reading with the inherited `Font` property, which both classes assign right next to the field. A name like `baseFont` fits SignalWindow, where a scaled copy is derived from it, but not the loudness form, where it is already scaled. `ownedFont` suits both.

The rename is purely textual. In SignalWindow I update every reference: the field initializer, the Font assignment in the constructor, the value control initializer, the scaled-font construction, AddLabel, and the Dispose call. In the loudness form I update the field declaration, the constructor's creation and assignment, and the XML comment on Dispose so it names `ownedFont`. That form's Dispose body probably also references the field, so I'll check it and rename it there too. The two fields are private to separate nested classes, so they don't interfere with each other. Keeping the same name in both is deliberate for consistency. Nothing outside these classes can reference a private field. I should still grep for any remaining `owned` references inside RackWindow's partial files so a missed one fails loudly at compile time rather than binding to something else.

The order that matters stays the same. SignalWindow still disposes `scaledFont` after base disposal and then `ownedFont`. The scaled font is still built from the unscaled owned font's family, size and style. Since no expression changes except the identifier, the font sizes, the `dialogScale` multiplication and the truncation in the loudness form are untouched.

The same pass touches similar vague names elsewhere. It renames SendMessage's parameters, the knob loop variable and the units array in the limiter page, the `t` track local in the loudness painter, the `exists` registry key in DeviceSetup, and the `a`/`b` corner points in control layout. Those are independent. Each is local, so the only risk is a missed reference, and the compiler catches that.

There is no behaviour to pin down beyond what already exists. The project building is the main check. If a UI smoke test opens the test-signal window and the loudness window, it should confirm both show the same fonts at the same sizes and close without disposal errors, especially when the dialog scale is not 1.